Game data tables store decimal values with a dot, such as multipliers, ratios, effect timings, currency prices and match-range ratios. When these tables are parsed, the result depends on the device's locale. On a phone set to a language that uses a comma as the decimal separator, those values are misread or the load fails, so skills, effects and prices come out wrong for those players. The tables should load the same way on every device, whatever its regional settings, and the decimal point in the table text should always mean a decimal point.

The skill record parser splits a line and reads the multiplier, ratio, increase values and the active and after effect timings with System.Convert.ToSingle, passing only the string. That overload uses the current thread culture. A comment next to it even tells table authors to match their decimal separators to the culture. But the tables are fixed data shipped with the game, and the runtime culture follows the player's device. So a value like "1.5" gets read with a comma-decimal culture on some devices. Depending on the culture, it either throws a FormatException or the dot is taken as a group separator and the value comes out wildly wrong. Integer fields read with ToInt32 have no decimal separator to get wrong, so I'm leaving them alone.

I could set the thread culture to invariant at startup. That would also change how UI text, dates and number display get formatted, and it's easy for some other code to undo. So I'd rather make each parse explicit and pass CultureInfo.InvariantCulture to every ToSingle call. I'll also replace the comment with one that says what the code now guarantees. The same pattern appears in the other table parsers. The currency price record and the global settings record (match range ratios, bonus exp multipliers, default critical rate) need the same treatment. The generic value helpers that call float.TryParse without a culture need it too. There I'll pass NumberStyles.Float together with AllowThousands and the invariant culture, so TryParse still tolerates grouped numbers the way its default style does. Other ToSingle, float.Parse or TryParse call sites elsewhere in the project probably exist and still need a search.

A test should switch CurrentCulture to something like de-DE or fr-FR, load a skill row containing values such as "0.25" and "1.5", and check that _multi, _ratio and the effect times come back as 0.25 and 1.5. It should also check that the same row parses identically under en-US.